In the return-payment flow, the two strings handed to the return-slip printing calls for reservation orders are named `wedurl` and `weddate`. The names are misleading. The first is not a URL; it is only a "yes" marker meaning the return belongs to a reservation. The second holds the reservation's planned pickup date. Anyone reading or changing the printing code has to trace the values back to see what they mean. I want these locals to have names that say what they hold. Nothing about what gets printed or saved should change.

When the return result flag is "S", the handler declares two empty strings. If the order is a reservation (ATTR_NAME1 "3", per the comment), it sets the first to "yes" and runs "SELECT * FROM RESERVE_ORDER_HEADER WHERE DOC_ID=@orderId". It then formats the first record's PLAN_PICKUP_DATE as "yyyy-MM-dd" into the second. Both strings are passed positionally, right after the `null` argument, to every `PrintTicket.returnPrint` and `PrintTicket.returnPrintTemp` call on this path. For any other order they stay empty.

The trouble is only in the names. `wedurl` suggests a web address, but the variable only ever holds "yes" or "". `weddate` reads as some unrelated date, though it is the planned pickup date from the reservation header. I am renaming them to `reserveFlag` and `planDate` so the call sites say what they carry.

I considered going further and making the flag a bool, or renaming the matching parameters of the print methods. Either would reach into PrintTicket, which lives elsewhere and probably has other callers that pass the same positional strings. A bool would also change what the print methods receive, and they probably compare against the string. The renaming stays inside this handler. The string values and the argument order stay exactly as they are, so the printed output cannot change.

The work is mostly in finding every use, and there are a lot of them. The declaration and the "yes" assignment, the date assignment, and the two arguments at each print call all change. The print calls come in two nearly identical groups. Each group has a branch for the "58mm Series Printer", where `returnPrint` takes `serialNum` as well, and an else branch that uses `returnPrintTemp` without it. Each group also has a branch for `printPapearType` "1" and one for "3". Every call needs both arguments renamed. Because the old names disappear, a missed call site fails to compile, so nothing can be skipped silently. I need to keep the argument order, especially where `planDate` comes just before `serialNum`. Both are strings, so swapping them would compile without error and print the wrong text.

Nothing else needs to change. The SQL, the status update and its early returns, the "该预定订单未查询到！" dialog, and the amount calculation, which negates `shouldPay` and formats it with "F2", are all untouched. Both names are scoped to this block, and I should check that they don't clash with other locals in the same method.

Since behaviour is meant to be identical, a test should check the printed output before and after. For a reservation return, the slip text should still carry the reservation marker and the pickup date as "yyyy-MM-dd", on each printer and paper-type branch. For a normal return, both values should still be empty strings. A build with no errors confirms that every reference was renamed.